Opening the LAN settings page for a device stored with TCP, UDP or SSH loses its saved port. Loading the protocol acts like a user picking it, so the port jumps to 1 (TCP/UDP) or 22 (SSH), and that value is written back into the device's settings. The stored byte delay also does not show on the page. Loading a device must show exactly what is stored and change nothing. Only a real protocol change by the user should apply the protocol's default port. Without this, users silently lose their port configuration just by viewing the page.

In InitializeUserControl I set integerUpDownPort.Value and _previousPort from the stored PortNumber, and then set uiComboBoxProtocol.SelectedValue. Both assignments fire control_Changed, which treats them as user edits. For a PJLink device the code sets uiComboBoxProtocol.Tag to "Initialize" first, so the PJLink branch (port 4352, cleared password, timing dialog) is skipped. The TCP/UDP and SSH branches have no such guard. They set the port to 1 or 22, also overwrite _previousPort, and the port handler writes that value into the PortNumber attribute. The byte delay control is not filled from the stored ByteDelay node in this block at all.

Adding one more Tag check per branch would only patch one symptom. Tag is also what the PJLink branch uses to tell loading from selection, and only the non-PJLink branches clear it again. So I'd rather have a single inSetMode flag that control_Changed checks first and returns on. I set it just before the port is assigned and clear it after the protocol block, in both the protocol and the no-protocol path. That way port, protocol and the newly loaded byte delay all go in without writing anything back. With the handler silent during load, the "Initialize" Tag set during load is no longer needed, so I drop it. The remaining Tag == null test in the PJLink branch still works for user selections. The version check and ApplySelectedProtocol stay outside set mode. _previousProtocol is still recorded after the selection, so that step still sees no protocol change.

I also want _previousPort to mean the port the user had before a protocol switch. So the TCP/UDP and SSH branches stop overwriting it with their defaults. The PJLink branch stores the current port just before forcing 4352, probably so it can be restored if the timing dialog is cancelled; I still need to check where _previousPort is read. If parsing the port throws, inSetMode stays set, but per the existing comment that ends the application anyway. The byte delay reads the ByteDelay node's lowercase "value" attribute, and I need to confirm the stored XML really uses that casing. Separately, the caller now shows the page in its panel before initialising it, for the Mono text box problem. That is one more reason loading must not depend on handler side effects.

A test should load a TCP device with a stored port such as 5000 and check that both the control and the XML still hold it. The same check applies to SSH and UDP. It should load a PJLink device and confirm the password is not cleared and no timing dialog appears. It should check that the stored byte delay is shown. After loading, a user switch from TCP to PJLink must still set 4352 and keep the earlier port in _previousPort. A switch to SSH must still set 22 and write it.